The portable client code will not build with the older C# compiler that some of our targets still use. PdfViewModel and many other classes rely on newer language shorthand: expression-bodied members, get-only auto-properties with initializers, null-coalescing assignment, null-conditional event invocation, and inline out variables. We need these files rewritten in C# 6-compatible form so the shared projects compile everywhere. Behaviour must stay exactly the same. This matters because otherwise those platform builds cannot ship.

PdfViewModel builds Feed and Selections through get-only auto-property initializers. IsFeedAllowed is an expression-bodied property that asks the resolved IUserCredentialsProvider whether the user is signed in. When a new selection becomes active, the code uses ??= to assign a fresh Guid string (format "N") to Id if it is null, then raises ActiveSelectionChanged, CurrentPageChanged and NewSelectionCleared with ?.Invoke. A C# 6 compiler rejects only the ??= among these, yet the fix is a faithful downgrade of each construct.

I move the two initializers into an explicit constructor and make the setters private. That keeps the properties read-only to outside callers and still compiles. Readonly backing fields would be an option, but the sibling classes such as CollectionGroupViewModel and FeedViewModel use the same private-set pattern, so I follow it. IsFeedAllowed becomes a plain getter block and is still evaluated on every read. The ??= turns into an explicit null check. The important edge case is the events. A bare `if (Event != null) Event(...)` would lose the thread-safety that ?.Invoke gives against a handler unsubscribing between the check and the call. So I copy each event into a local before testing and invoking it. The order of the three raises and the reset of NewSelection between them have to stay as they are.

Other files need the same treatment. The `out var` uses in PdfSelectionViewModel.PageNumberAsInt and UriHelper.ParsePdfRequest are among them, and so are the expression-bodied methods in the providers, UiThread, and Navigator's Tab initializer. Tests should confirm that a selection with no Id gets a 32-character hex Id, that an existing Id is kept, and that the three events fire in order, including when nobody has subscribed.